Opening a menu with the keyboard or a gamepad leaves nothing useful selected. After going back from a submenu, the selection can also stay on buttons of a menu that is now hidden, so navigation gets stuck. Keyboard and gamepad players should get a sensible selection whenever a menu appears, and a hidden menu's buttons should never hold it. Mouse players should get no automatic selection, because one could read a mission or change state before they click anything.

The link menu tests open and leave menus through keyboard input. They press Tab to open the menu, Backspace to leave the inventory, and Backspace again to leave each page in the loop. Today that works because opening a menu selects nothing, so the input device does not matter. Once menus pick a default selection for keyboard and joystick users, pressing Tab probably marks the player as a keyboard user. The default pick in the link menu could then land on a mission row and read it before the test looks at it, which would disturb assertions about the link menu state, the story flag and the hearts. On the HUD side, the hidden menu's buttons will stop being interactable, and going back from the options menu should move the pick onto the main menu.

So I keep the behaviour and make these tests act like mouse users. After pressing Tab, and after the Backspace that leaves the inventory, I send "mouse 5 5" so the input mode switches to mouse and no default selection is applied. Inside the page loop I go back with "press mouse1" instead of Backspace. Backspace would probably flip the mode back to keyboard and trigger a default pick on the next page. I would rather express the intent in the input sequence than add a test-only switch that turns off default selection, because that would leave the real keyboard path untested.

In the HUD tests, going back from options needs a frame before the next click, now that the main menu's buttons take over. A test should confirm that Backspace from options leaves the selection inside the main menu. The existing link tests should keep proving that a mouse user's first click sees unread missions untouched.